The region type used for selection and bounds is named inconsistently across the codebase. Shape elements use ConvexRegion. Other nodes use Shape, Polygon, ConvexShape, or even StructureFilter for what is the same convex region concept. Because of this, subclasses of the base content node cannot agree on one signature for GetStructure, GetFormState, CreateHandleAt and BuildChildren. Frame-selection APIs also take a differently named type from what the nodes produce. We want one convex-polygon region type used everywhere, so that overrides line up, regions flow between nodes and selection calls without conversion, and the model is easier to follow.

Today ShapeBase keeps its cached path and outline as ConvexGeometry.ConvexRegion. It declares GetFormState and CreateHandleAt against that type. It overrides GetStructure and BuildChildren from Model.ContentNode with it too. GetStructure returns cachedPath if it is set; otherwise it calls GetFormState, stores the result in cachedPath, and returns it. The other node kinds name the same idea differently. The annotation node returns Shape.Empty(). The structure-tree node builds a Polygon from a unit square. The marked-content interface speaks of ConvexShape. ContentNode itself declares GetStructure and BuildChildren in terms of StructureFilter. The overrides cannot all match one abstract signature while these names differ.

I am settling on ConvexGeometry.ConvexPolygon as the single type and changing ContentNode's abstract members to use it. This is a rename, not a redesign. Keeping ConvexRegion and converting at the boundaries is the other option, but it would leave every override still disagreeing with the base. ShapeBase's caching logic stays as it is, and so does the order in BuildChildren: it tests the fresh form region, then filters, then asks the subclass for a handle, and a null handle adds nothing. Only the field, parameter and return types change. The shading-based shape must use ConvexPolygon's constructor from Rectangle2, plus Unbounded() and ExportTo, and the annotation node needs Empty(), so ConvexPolygon probably needs to provide all of these. I still need to check that.

Everything that subclasses ShapeBase or ContentNode, or calls GetSelectionByFrame, has to move to ConvexPolygon as well. That includes ElementCopyCommand's constructor. A test should confirm that frame selection gives the same results per mode as before. It should also confirm that GetStructure still returns the cached instance on the second call, and that empty and unbounded regions behave as they did.